The base Command and Callback types now live directly in Foundation.Rpc rather than under Foundation.Rpc.Communication. The server's callback command handler still points at the old location, so it no longer builds. It should compile against the new location and behave exactly as before.

The handler brings in the base command type through an alias, Command = Foundation.Rpc.Communication.Command. Where it looks up the callback for a command and where it reacts to a new registration, it also holds resolvers typed Func<Rpc.Communication.Callback>. Neither path resolves once the base types sit in Foundation.Rpc. That move probably also accounts for the callback classes elsewhere dropping their Foundation.Rpc.Communication.Base using. I keep the alias and only retarget it to Foundation.Rpc.Command, rather than switching to a plain using. The handler sits in a namespace ending in Handlers.Commands, and a bare Command there is easy to misread or clash with, so the explicit alias stays clearer. The resolver types become Func<Rpc.Callback>, which resolves through the enclosing Foundation namespace.

None of the logic changes. The lookup and the parking of callers still share the lock with the registration handler, and a caller group is still removed only when a resolver is available. Other references to the old namespaces across the server probably still need a sweep. A build plus the existing tests for parked callers being answered on a later registration should confirm nothing moved.